Building a verification request with CUserVerifyPwdArgs always takes three arguments: the verify type, a default user record and a verify value. Callers that have no default user or no amount to check must still pass placeholders. Those two arguments should be optional, so only the verify type is needed.

Today the nested CUserVerifyPwdArgs constructor in frmUserVerifyPwd takes an lbeVerifyRightType, a CUserRecord and a Double, all required. It stores them in m_VerifyType, m_DefaultUserRecord and m_VerifyValue. Many rights checks have no preselected user and no threshold value, yet a caller must still write Nothing and 0 out by hand. I will make oDefaultUserRecord optional with a default of Nothing and vVerifyValue optional with a default of 0. This gives the same values a caller would have passed, so existing three-argument calls behave exactly as before. I prefer this to a second overload because one optional-parameter constructor keeps the assignment in one place. It also matches the optional defaults being given to AddTable elsewhere.

One edge case: a caller that passes only the type and the record keeps vVerifyValue at 0. The form's handling of m_DefaultUserRecord being Nothing probably still needs a look. A test should build the args with only a verify type and check that the stored record is Nothing and the stored value is 0. A second test should check that explicit arguments are still stored unchanged.